After scanning a blade marker, the demo battle it launches never really ends. The round finishes, but nothing follows: there is no results screen and no unlock confirmation, so the player is left in the battle. The scan's demo battle should end in the scan unlock dialog once the round is over. Continuing from that dialog should return the game to the intro, and the dialog should not be left open afterwards.

BattleState takes parameter 1 or 4 to mean a scan's demo launch, and IsScanning() reports that case. Today the round-result check returns early when winner is 0 or when IsScanning() is true. The early return comes before the code that sets up the round-over delay and the winner's burst, so a scan battle never reaches the point where Update counts mRoundOverTime up to k_RoundOverDelay and calls NextState. The doc comment even says the launch "runs until the scan screen leaves it". I am dropping the IsScanning() part of that early return, so a scan battle judges its round like any other. When the delay runs out, Update branches on IsScanning(). In the scan case it shows "ScanArenaUnlockDialog" with mParameter instead of moving to RESULTS. Sending the demo to the results screen would be wrong, because it isn't a real match.

Because the dialog is opened by this state, Exit should hide it when IsScanning() is true, so it does not outlive the battle. mLeaving still guards against showing it twice. The dialog's Continue probably drives the move to INTRO, which is worth checking in ScanUnlockDialog. The test should scan a blade, wait for the dialog to appear, call Continue, and assert that the state reaches INTRO and the dialog is gone.